The hot-folder REST handler no longer compiles against the current service registry and shared contracts. The service and settings keys it uses, and the HTTP status member it names, have been renamed, and the registry contracts now live in a separate namespace. The REST handler needs to look up the QLinkConnect service, the hot-folder settings and the hot-folder master service under their current names, and to keep answering unsubscribe requests as before, so that the extension builds and runs again.

The handler's constructor resolves three dependencies through ServiceExtensions, and each lookup uses "as". The keys are ServiceType.QLinkConnectService, SettingsType.HotFolderExtensionSettings and ServiceType.HotFolderMasterService. The unsubscribe path answers with HttpStatusCode.OK when RestClient.Unsubscribe succeeds and with NotFound otherwise. The shared enums now call these entries QLinkConnect, Hotfolder and HotFolderMaster, and the status member is Ok. The contract interfaces probably moved into JalbeNix.ServiceRegistry.ServiceContracts, so the file needs that using directive. The sibling files in the same project are being moved to these names, and HotFolderMasterService now reports ServiceType.HotFolderMaster for itself. If this handler kept an old key, it would not compile; if some stale key still mapped to another entry, the "as" cast would silently yield null. For the two unchecked fields, that null would only surface later as a failure inside a handler.

I am only renaming identifiers. Behaviour stays the same: the null check on m_QLinkConnectService remains, and the other two lookups stay unchecked. Adding checks for them would go beyond a rename. Ok must still send 200 to the client. The HttpStatusCode used here probably comes from Grapevine.Shared rather than System.Net, so that still needs a look. A test should build the handler with a registry that holds the three entries under the new keys, confirm all three fields resolve, and confirm an unsubscribe returns 200 on success and 404 on failure.